The analysis code names the natural-log axis base inconsistently: "E" in the results-log text and "Ln" in the export. It no longer matches the single shared log-base naming. Natural-log axes should still be labelled as natural log in the results log, with nothing changing for users.

When the data is graphable and an axis has LogScale set, the results-log block builds its line through Resources.VariableLogText, for the y variable and then the x variable. It picks VariableLogTextLog when that axis's LogBase is E, and VariableLogTextLog10 for any other base. The export code does the same check against LogBase.Ln. With the natural-log member unified as LogBase.Natural, both comparisons have to point at it. A compatibility alias or a mapping layer would only keep the naming split alive.

I keep the condition shape exactly as it is, so only the enum member changes. Both axes, GraphAxes[1] for y and GraphAxes[0] for x, need the same edit so they cannot drift apart. Any non-natural base still falls to the Log10 text, and non-log or non-graphable axes still get an empty string. The standard-error check in the analysis code also moves from StandardErrorType.IndependentStandardError to AnalysisStandardErrorType.Standard. I should search for any remaining uses of the old names. A test should pin down three cases: a natural-log axis gives the "log" text, a base-10 axis gives the "log10" text, and a linear axis gives empty text.